Each test class in the editor's UI test suite carries its own copy of the helper that creates a new project through the toolbar's New button. Each copy fills FormNewProject with a private temp folder and a name, and opening a saved project is also done in several hand-rolled ways. The copies have already drifted apart in form and in which temp folder they use. I want one shared way to create and open projects under a common folder, used by the variable, program, project and parameter tests, so that a change to the dialog flow is fixed in one place.

Today VariableTests holds a static Root under the temp path named "iScadaVariables" and a NewProject(name) that starts the editor, clicks toolStripButtonNew_Click inside Editor.Dialogs, and answers FormNewProject by setting textBox1 to Root and textBox2 to the name. ProgramTests, ProjectTests and ParameterTests each repeat this with their own Root. ParameterTests' version takes an existing mainForm and returns the directory. Opening is also duplicated. Program and project tests pick the file in a "DialogForm", while parameter tests reach into OpenFileDialog's private fields through reflection. The duplication is the whole problem, and it makes the tests harder to keep consistent.

My plan is to move the logic onto the shared Editor helper. Editor.Projects is the common root. Editor.NewProject(name, main) takes an optional existing form, because ParameterTests starts its own mainForm and needs the project created on that instance. Editor.Open(main, zt) handles opening. In VariableTests I delete Root and the local NewProject, call Editor.NewProject, and build the paths in the delete and save tests (内存变量.dev, Saved.ZT) from Editor.Projects. I choose one root over per-class roots because each test already uses a distinct project name within its class. I still need to check that names stay unique across classes. "P1" appears in both ProgramTests and ParameterTests, so the two would share a folder under one root. That is probably fine if existing folders are tolerated or the tests don't run in parallel, but it needs a look.

The tests themselves pin down the result. New projects still produce the three tables, with their files under Editor.Projects/<name>. ProjectTests checks that the title bar reads ProductName---Projects\Demo. Save-and-reopen round trips must still work through Editor.Open.